The method that builds the gacha select popup's pieces is hard to read. It clones a switch button and a label-only popup, but the locals holding them are called gameObject, component, gameObject2 and component2. Readers have to trace each assignment to learn which object is which. The same pattern exists elsewhere in the Stage code. I want these locals named after what they hold so the setup reads on its own. Behaviour must not change: the same objects get created, given the same texts and callbacks, and activated in the same order.

Right now the method clones the hidden _switchButtonObj template into a local called gameObject and sets it active. It takes the SwitchButton into component and gives it the Gacha0036 and Gacha0037 texts at indices 0 and 1. It wires ChangeViewAddIdol and ChangeViewInfoRasio to those same indices, then calls Init and SetEnable(true). After that it clones the label-only popup into gameObject2, stores its PopupLabelOnly (component2) in _popupLabelOnly, sets the Gacha0036 text and activates the object. Finally it instantiates the two info managers. Because the names are numbered and generic, pairing each object with its component means reading back through the code. A local called gameObject also shadows the MonoBehaviour's own gameObject property, which makes things even less clear.

My plan is a pure rename: switchButtonObject and switchButton for the first pair, and labelOnlyPopupObject and labelOnlyPopup for the second. Each name says which template it came from and whether it holds the GameObject or the component. I thought about dropping the locals and chaining calls, the way the two info manager lines already do. But the switch button gets six calls and the popup has to be both stored and configured, so a chain would hurt readability. I'm keeping the statement order and every argument exactly as they are. The existing comments about the template staying inactive and about the index and text-id pairing still apply unchanged.

The main risk with a rename is a missed use or a capture that now binds to something else. The old local named gameObject also resolved where this.gameObject otherwise would, so I'll check that every former use gets the new name and that nothing else in the method meant the component's own gameObject. The call switchButtonObject.gameObject.SetActive(true) keeps the existing redundant .gameObject hop. It is harmless, and I'll leave it so the change stays purely about names. The same cleanup is happening in SetLifeHealBar, where num, num2 and num3 become life, lifeMax and lifeRate.

No logic changes, so a test only needs to confirm the behaviour stays the same. Opening the popup should still show Gacha0036 on button 0 and Gacha0037 on button 1. Pressing each button should switch to the added-characters view and the rates view respectively. _popupLabelOnly should be the active clone showing Gacha0036, and both info managers should be instantiated. The project should also still compile with no new shadowing warnings.